In the dragon boss setup code, a few locals in the effect and station builders have opaque names starting with "lot": lotPool, lotp, lotEvents and lotc. They hold, in turn, the lava pool's damage effect, the boulder's particle motion, the fissure's copied action events and the chute's vanilla action clip. Nothing in the names says what they are, so a reader has to trace each assignment to follow the tuning and validation logic. Please rename them to say what they hold. Behaviour must not change: same damage, motion settings, event counts, errors and clip rebuilds.

In the effect builder, PoolFx is cloned and its DamageEffect is read into lotPool. The only use of it is to pull "m_damage" through Util.Get, which then goes to ctx.RegisterBossDamage. Next, BoulderFx is cloned from "DFXTrapProjectile1". Its ParticleMotion goes into lotp, which gets four Util.Set calls: speed 80, acceleration 0, speedMax 0, and a null trail object. In BuildStations, lotEvents holds the events copied from the fissure's vanilla action clip. The code counts its AnimAttack entries, throws unless there are exactly 24, and passes the list to Env.Rebuild. lotc holds the chute's vanilla action clip, and the loop over "IgnisChute" and "IgnisChuteSide" reads from it.

The problem is readability only. The "lot" prefix means nothing here. It doesn't match any type or any concept nearby, so four different things share one meaningless stem. lotp and lotc in particular look like typos or half-finished names. Anyone auditing the 24-attack check or the boulder tuning has to stop and work out what each variable is.

I'll name each one after its owner and role: poolEffect, boulderMotion, fissureEvents and chuteAction. I considered naming them after their types, such as damageEffect or particleMotion. That reads worse, because several effects and clips appear in the same methods. The owner prefix is what tells them apart. I'm leaving the short name ce inside the chute loop alone. It is scoped to one iteration, it sits right next to its assignment, and renaming it widens the change for little gain. The field and reflection strings ("m_damage", "m_speed", "m_accelleration" and the others) must stay exactly as they are. They name members on the target components, not locals, so the misspelling "m_accelleration" has to stay even though it looks wrong.

The edge cases are name collisions and missed references. Each new name has to be unused in its enclosing method, including lambda parameters. The lambdas use e and the loop variable is chuteClip, so nothing clashes. Every use of each old name has to be updated: the Count call and the Rebuild call for fissureEvents, the CopyEvents call inside the loop for chuteAction, and all four Set calls for boulderMotion. The compiler will catch any I miss, since the old identifiers stop existing. The exception message texts mention TrapFlameColumn and TrapProjectileSingleCentral, not the locals, so they stay the same.

Nothing outside these methods should need to change, because these are locals with no external visibility. I still want to search the file for other "lot" names in parts I haven't touched. If the same habit shows up elsewhere, it may deserve the same treatment in a follow-up, but I'll keep this change to the four names.

A test doesn't need to cover anything new. It should just confirm the build behaves as before. It should check that the pool registers the damage of its source effect, that the boulder's motion ends up with speed 80 and zero acceleration and max speed, that the fissure build still accepts exactly 24 AnimAttack events and throws otherwise, and that each chute clip still requires exactly one AnimAttack. A clean compile plus an existing boss build run should be enough to show the rename is purely cosmetic.